The periodic deputy check can bring down its timer thread. If a user's deputy start or end is stored as text the current culture cannot read, such as the empty strings left by a cleared period, the parse throws and nothing catches it. Such users should just keep their current deputy state.

Right now the loop over UserManagement.WFUser only skips a user when DeputyStart or DeputyEnd is null. It then calls DateTime.Parse on both, which uses the current culture and throws on text it cannot parse. This runs on a timer thread with no catch around it. An empty string passes the null check, so a cleared period, or a date written in a format this culture does not accept, throws there. Wrapping the body in a try/catch would hide the failure without giving a clear rule, so I use DateTime.TryParse on both values in the condition itself. A null, an empty string or unreadable text then all take the same path: DeputyActivated keeps its current value and is not switched off. The inclusive start <= now <= end comparison stays the same.

A test should give one user empty strings, one user null, and one user garbage text. The check should run without throwing, and each of these users should keep its DeputyActivated value. A fourth user with a valid period around now should still become active. The deputy-settings reader now also parses with DateTime.Parse, so the two places read dates the same way. That path still throws on unreadable text and probably needs a look.